In the receipt payment dialog, when a customer is typed in who isn't in the customer lookup yet, there is no way to add them without leaving the dialog and retyping everything elsewhere. Clerks want to add that customer straight from the payment screen, with the name, address and other details already typed carried over, and then have the new customer picked in the payment.

The payment dialog, frmReceiptPayment, already has the customer's name, address, city, state, zip and email in its own fields, and CustomerDetailsForm can already add a customer when AddCustomer is set. So I open the details form from a new Add Customer to Lookup button, seeded with what was typed. On OK I reload the customer list and select the new entry by details.CustomerId and name. I don't want to write the customer from the payment form directly. That would duplicate the details form's validation and group assignment and skip the account type and groups the clerk may want to set. This depends on CustomerDetailsForm exposing settable CustomerName, CustomerCity, CustomerZip and the other properties, and reporting CustomerId after the save. That probably needs a look or small additions on that form.

The test should drive the details form the way the button does. I start from a fresh database logged in as admin and add a group row with GroupID 3 named 'Title Companies'. Then I open the form with a name, city and zip prefilled, pick "Debit" in cboAccountTypes, check the group in lvwGroups and click btnOK. It should then pin down several things: a positive CustomerId, exactly one saved customer whose name, city, zip and customer type match, and CustomerGroups equal to just {3}. That way the prefilled values are shown to survive into the save, and not only the ones edited on the form.